Several scripts refer to the same types through file-local aliases: SausageData is called Sausage, and CommonConst is called CommonResource. A reader has to check each file's header to learn what a name really points to, and searches for the real type names miss these uses. The code should refer to these types by their real names everywhere.

At the top of this file, the using directives alias SausageData as Sausage and CommonConst as CommonResource. GetSkillText takes a Sausage parameter and reads CommonResource.LOCALIZE_CONDITION_TYPE and CommonResource.LOCALIZE_SKILL_TYPE to look up the localized text. Each alias resolves to exactly one type at compile time, so dropping it changes no behaviour. It only removes a second name for the same thing.

I could keep the aliases and use them more consistently. That still leaves two names per type, so I'm deleting both directives and spelling out SausageData and CommonConst where they were used. At least two other scripts declare the same aliases, one for CommonConst and one for SausageData, and their directives go as well. I need to check each of those files for remaining uses of Sausage or CommonResource, because a leftover reference fails to compile once its alias is gone. A clean build is the real test. Beyond that, GetSkillText should return the same string for a given SausageData as it does now.